A few plan endpoints read their ids inconsistently. The plan-entity lookup can pick up a planId from the request even when the entity asked for is not a plan, and its error messages can name the wrong caller. It also reads the entity id from the request again instead of using the value it was given. The SLA update resets the plan id to 0 when it is reached without a route id. Each endpoint should use the id it was actually given.

In GetPlanEntity the plan id is read with GetConvertParameter<int>("planId", isPlan ? planId : "0"). That two-argument call binds to the (name, callerName) overload, so the string ends up as the caller name, not as a default. The value then comes from the route or query whatever isPlan is. A non-plan entity can therefore carry a stray plan id into CVEdgePlanV2.GetPlanEntity, and conversion errors report a plan id where the action name should be. I want the route value read only when isPlan is true, with nameof(GetPlanEntity) as the caller, and 0 otherwise. In the else branch, PlanEntities is read again by name from route or query. The action already holds entityId, so I convert that value directly with ConvertParameter and default. That way the result no longer depends on the request having a parameter with that exact name.

UpdatePlanV2 overwrites its planId argument with the (name, callerName) overload, which falls back to default(int). When the action is reached without a planId route value, probably by a direct call or another route, the id already bound or passed in is lost. Passing planId itself as the default keeps the route id authoritative when it is present and keeps the incoming one otherwise. Tests should check three things: a non-plan entity lookup ignores a planId in the query, an unknown entityId fails with GetPlanEntity named as the caller, and the SLA update still targets the plan in the route.